In OpenSegmentsHubCommand, the local variable that holds the LicenseWindow is called `disclosureWindow` in both the Shift+click path and the unlicensed path. The name does not match the type. It makes a reader think some separate disclosure dialog is involved when only the license window opens. The variable should be named after what it holds, so the command reads plainly. The same cleanup is going on elsewhere in the project, replacing misleading local names with accurate ones. Behaviour must not change at all.

The command opens a LicenseWindow in two places. The first is the Shift+click branch, which always shows the window and then returns without opening the hub. The second is the branch taken when `licensing.State.IsLicensed` is false, which shows the window and then checks the licence state again. Both branches store the window in a local called `disclosureWindow`. Each one sets the window's owner to `Application.MainWindowHandle` through WindowInteropHelper, subscribes to `LanguageChanged` to forward a real language change to `localization.SetLanguage`, and calls ShowDialog. The name describes something the code does not create, so it misleads. Other files in the project are getting the same treatment, for example `builder` becoming `lookup` and `overlapMm` becoming `overlapFeet`.

I'm renaming the local to `licenseWindow` in both branches. I'm not pulling the two duplicated blocks into a shared helper, even though the duplication invites it. That would be a structural change, and it would muddy a rename that should stay easy to check. Each declaration lives in its own if-block, so reusing the same name in both does not clash. Every use has to be updated: the constructor assignment, the WindowInteropHelper owner line, the event subscription, and ShowDialog. One missed use would simply fail to compile, so the compiler catches any slip.

Nothing observable changes. The Shift path still returns without opening the hub. The unlicensed path still re-checks `IsLicensed` after the dialog closes, and the language handler still calls SetLanguage only when the language actually differs. No new test is needed. It's enough that the build succeeds and any existing coverage of the command still passes.